The engine's port, 6970, is written in two places: where the Python engine process gets AP_PORT in its environment, and where the app opens its loopback listener. If someone edits one and not the other, the engine and the listener silently disagree about the port. There should be one definition.

Today the Python launcher fills in the process environment with PYTHONPATH, ACESTREAM_HOME, AP_HOST and others. It sets AP_PORT to the literal 6970, turned into text. Separately, Rpc.EnsureStartedAsync builds its TcpListener on IPAddress.Loopback with that same literal. Nothing ties the two numbers together, so a port change means finding both. I want Rpc to own the value as an internal const Port. The listener and the AP_PORT environment variable will both read it. Rpc is the side that actually binds the socket, so it is the natural owner. The environment variable stays a string through ToString, and the comment above it should name Rpc.Port instead of the number.

The value is still 6970, so nothing changes at runtime. The same cleanup fits the notification stop intent: it should use AceForegroundService.ActionStop rather than repeating the action string. Any other literal 6970 in the project still needs a look. A test should check that the AP_PORT passed to the engine equals the port the listener binds.